The table-of-authorities entry code is hard to read because of terse or meaningless local names. In the routine that adds a TOA entry, the bookmark's text sits in a variable called `bm`. In the step that applies formatting to an entry, the prepared entry text is called `text2`. Nearby code has similar problems: a parameter spelled `locaion`, a result list called `res`, a lambda argument `oo`, and a loop variable `paragraphs` that holds a single paragraph. These names should say what they hold, so reviewers can follow the formatting logic. Behaviour must not change at all.

In the add-entry routine, the bookmark's range text is read, or an empty string is used if it is null or empty. That value is appended to `shortForm` after a semicolon and passed to `AddToaEntry`. If the citation has formatted TOA text, the same value is trimmed and used again to copy formatting from the refetched bookmark range into the entry. It is the one value that both builds the short form and drives the second formatting pass, yet it is called `bm`. A reader has to trace back to learn it is text and not a bookmark object, which is easy to confuse with `jalsalixBookmark` and `updatedBookmark` right beside it. I'll call it `bookmarkText`.

`ApplyFormattingSteps` has a similar problem. It passes its `text` argument through `formatCitationTextForToaEntry` and calls the result `text2`. That result is what gets searched for, case-insensitively, inside `toaEntry.Text`, and its length sets the end of the range that receives the formatting steps. "2" says nothing about why it differs from `text`. `entryText` makes clear that this is the text in the form it appears in the entry.

I'm keeping this a rename only. I could also tidy the duplicated `ToLowerInvariant` calls in the start computation or split the long ternary, but mixing that into a naming pass makes it harder to see that behaviour is untouched. Each name is local, so changing every use inside its own method is enough.

The same pass fixes the other spots with the same kind of problem. `GetParagraphsForRange` takes a parameter spelled `locaion`, which becomes `location`; it is only used to deserialize the range. In `DoesToaExist`, `res` becomes `toaBookmarks` and the `All` lambda's `oo` becomes `bookmark`. In the word-chunk loop, `paragraphs` becomes `paragraph`, since each item is one paragraph. Renaming a public method's parameter could matter to callers that use named arguments, so I want a quick search for any caller passing it by name.

Tests don't need to change. Existing coverage of adding TOA entries should still pass unchanged. The things worth keeping pinned are these: the short form still ends with ";" plus the bookmark text, which leaves a trailing semicolon when the bookmark is empty. The second formatting pass still runs only when the bookmark text is non-empty. Formatting still lands on the last case-insensitive match of the trimmed text within the entry.